Resolving the current region's two-letter code fails on some machines. While walking the list of specific cultures, building region info for certain cultures throws an exception, so no region code is produced. The lookup should handle every specific culture the system reports without throwing.

Today `regionList` builds a `RegionInfo` from each specific culture's `LCID`. On newer Windows and .NET, many specific cultures have no real locale ID of their own. They probably report a shared placeholder value, and `RegionInfo` rejects that with an exception. The `Select` is lazy, so this is probably raised inside the `FirstOrDefault` call once enumeration reaches such a culture, which stops the whole lookup. Every culture has a unique `Name`, such as "en-US", and the `RegionInfo` constructor accepts a culture name for a specific culture. So I build from `x.Name` rather than adding special cases for particular LCIDs or wrapping each construction in a try/catch.

The comment above the code notes two other problems. The `Contains` match on `EnglishName` can pick a longer name, and a null result from `FirstOrDefault` makes the next line throw. Both still need a look, but this change does not address them. A test should run the lookup on a system whose culture list includes cultures without real LCIDs and check that enumerating the region list no longer throws.